In PointRecognition, the code that logs a found OCR, BCR or Shape registration point, and the code that fills the grid of cells, is cluttered with throwaway locals. Examples are a copy of _logger held in a local named logger, logger2 or logger3, and a one-use integer named num2, num5 and so on, holding values like point_index + 1 or i * 10 + j. These names say nothing and make the methods harder to read and review. Please tidy these spots so they read naturally. Log messages, cell values and all other behaviour must stay exactly the same.

In the registration point search, each of the three match branches (OCR, BCR and Shape) does the same thing after building its match object. It sets Area with ScaleFoundPointToTemplate, sets IsRotated180, and then logs. Before logging it copies _logger into a local of type Microsoft.Extensions.Logging.ILogger (logger, logger3 or logger2) and stores point_index + 1 in an int (num2, num4 or num3). The interpolated message then uses those locals. Further down, in the cell grid routine, the cell index i * 10 + j is first stored in num5 or num6 and then used once as the index into cells. None of these locals is used again, and their names carry no meaning.

Nothing is broken here. This is about how the code reads. The numbered names like num2 through num6 are unclear and make a reader check whether the value is used somewhere else. The repeated fully qualified ILogger type adds noise too. Whatever the reason for this form, I want the code to say what it means directly.

I will call _logger.LogInformation directly in all three branches and put point_index + 1 inside the interpolation hole. Each cells assignment will index with i * 10 + j inline. I could keep locals with better names, such as pointNumber or cellIndex. But each value is a short expression used exactly once, so a named variable adds a line without adding clarity. The inline form also matches how the surrounding code already writes things such as the black_ratio computation.

I need to check that the meaning does not change. The message text stays character for character the same: the "Found OCR/BCR/Shape registration point #" prefix and the Text, Confidence, Left and Top fields. The number shown is still point_index + 1. Reading _logger directly rather than through a local copy makes no difference within a single statement. The cell index and the "1"/"0" values, with the threshold black_ratio > 0.5, are unchanged in both branches of the if. One detail is evaluation order. In the old form, num5 was computed before the condition expression, and now the index is evaluated first as part of the assignment. Both are pure arithmetic on loop variables, so nothing can be observed. There are no overflow concerns beyond what the original already had. No other file needs to change, because these are private locals.

This is a behaviour-preserving refactor, so existing tests are the main guard. If tests around registration point detection exist, they should pin down two things. First, that a found OCR, BCR or Shape point logs the exact message with the one-based point number. Second, that the grid routine produces a cells array in which a cell is "1" only when its black ratio exceeds 0.5, at position i * 10 + j. Whether such tests exist still needs a look. If they don't, a test that captures logger output for a known point index would be the cheapest way to confirm nothing shifted.